The shared DPAPI helper in SessionVault picks protect or unprotect with a boolean named `newline`, which has nothing to do with line endings. Readers have to lean on the doc comment to know that true means decrypt, and every call site reads misleadingly. The parameter should have a name that states the direction it selects, with the behavior left as it is.

Today `Protect(byte[] value, bool newline, string purpose)` turns the purpose string into UTF-8 entropy. When `newline` is true it calls `ProtectedData.Unprotect`, otherwise `ProtectedData.Protect`, both scoped to the current user. The doc comment has to explain that the flag really means direction. Every caller already passes the argument by name, so `newline: true` in `Load` and in OutboundVault's read path actually means "decrypt." That is a trap for anyone adding a call. The least disruptive fix is to rename the parameter to `unprotect` and keep its polarity. That way true still unprotects, and no existing call site's meaning can silently flip.

Because callers use named arguments, renaming the parameter breaks their compilation. `Load` and `Store` here have to be updated, and so do OutboundVault's write and read paths. I'll check for any other callers. A named-argument call I miss fails to build rather than changing behavior, so the compiler catches it. I also shorten the doc comment to state the new meaning. A round-trip test should pin this down: `Protect(x, unprotect: false, p)` followed by `Protect(y, unprotect: true, p)` returns x. Unprotecting with a different purpose should fail.